Several kinds of form fields never appear on mobile forms. When a form contains billing lists, billing categories, cost centre codes, time-tracking info, the add-time button, inventory item or location pickers, signatures, attachment controls, option lists, checklist section navigation or asset inspection history, the factory finds no view element and returns nothing, so the field is silently missing. Users cannot fill or sign these parts of a workflow. Every one of these fields should render and work. Signature fields should also show the workflow's terms of contract before signing when the form asks for them.

The factory has two switches. The first maps a descriptor ID to a behaviour. ID_SIGNATURE and ID_SIGNATURE_NO_TOC build a SignatureViewElementBehaviour<ImageSource> with TermsOfContract or Custom details and a boolean of false. The second switch pattern-matches the behaviour type to a view element and returns null by default. Status, dropdown, form report, group separator and custom initialiser behaviours have a case. Many other behaviours do not: billing list, billing category, cost centre code, time track info, add-time button, inventory item picker and ID, inventory location, signature, attachment controls, list, checklist section button and asset inspection history. For those the factory returns null, and the field never reaches the screen.

The view element classes for these behaviours are being written separately: SignatureViewElement, TimeTrackInfoViewElement, InventoryLocationViewElement and the others. So the factory only needs one case per behaviour. I keep the existing type-pattern switch rather than adding a lookup table, because it matches the style of the file. ListViewElementBehaviour covers both the Multiple (ID_LIST) and Single (ID_CL_OPTION) selection types, so one ListViewElement handles both. Signature is matched on the closed generic type SignatureViewElementBehaviour<ImageSource>, since that is the only instantiation the first switch creates.

SignatureViewElement offers the terms page only when DetailView is TermsOfContract and Behaviour.ShowTOS is true. The constructor's second argument is probably what sets ShowTOS, and with false the terms would never show. I change it to true for both IDs and need to confirm this in the constructor. For the Custom variant, the element's TermsOfContract check should still keep the terms away, so true should be harmless there.

Type patterns are tried in order, so a subclass listed after its base class would be rejected by the compiler as an unreachable case. I still need to check whether any of these behaviours inherit from one another, or from a behaviour already matched higher up. Other places may also need a look: registration of the signature page's messages, and whether anything else treats a null element as "hidden".

A test should feed each of these behaviours to the factory and check that the expected view element type comes back. It should check that both list selection types give a ListViewElement, and that an unmapped behaviour still gives null. It should also check that both signature descriptor IDs produce a behaviour with the flag set.